Listing pfields for a position runs the whole position filter list, plus a per-user flag, through ListFilteredPfelt, leaving it to pick out the filter for the requested type. The lookup should instead rely on the position itself, so the result matches that position's own filter for the type.

Right now the method works out lookForPfeltByUserName. It is true only when usePfieldUserFilter is exactly "1", so null or any other text turns it off. The method then hands type, searchStrings, projectOptionsNr, the full pfieldFilterList, that flag, the transaction helper, previousSelectedPfields and take to ListFilteredPfelt. That callee has to find the filter for the type in a list the caller built. I'd rather pass positionId to ListPfeltForPositionInternal and let it read the position's filter for the requested type directly. That keeps the filter choice in one place. Related code is being reworked alongside this, including the PfeltTypeEnum renames to pfelt1–pfelt5.

The new call no longer takes pfieldFilterList or the user-name flag. The code that computes them probably becomes dead, and I still need to check whether anything else uses it. I also need to confirm the user filter is still honoured inside ListPfeltForPositionInternal. A test should pin down three things. A position with a filter for the type returns only matching pfields. A position without one behaves as before. previousSelectedPfields and take are still respected.